When a reply arrives just as the port object is being reset for a new exchange, the match from the old exchange can still flag the wait as finished. The next wait then ends at once with stale data. A reset should always start a clean wait.

Right now the receive handler copies `stempdata` to `strtempdata` under `tamponKilidi`. It then leaves the lock before it checks the match and the `veriUzunlugu` length, and before it sets `ExitLoop` and `vZamanAsimiIptal`. `ResetObject` replaces `sdata` and `stempdata` under the same lock, but it clears `ExitLoop` only after leaving it. So there is a race. The handler can copy the old buffer, the reset can clear the buffers and `ExitLoop`, and then the handler sets `ExitLoop` true from a match against data that no longer exists. I could guard the flag some other way, but the cleanest fix is to make the match and the flag writes happen inside the same lock that clears the buffers. I also move the `ExitLoop = false` in `ResetObject` inside that lock. Then a match is either wiped by the reset or comes entirely after it.

One test needs a look. It has a device stream data straight away. Since the constructor discards what arrives before the line is open, that data could be thrown away and the test would flake. I make the device wait for a byte, and I have the test send one first. A test should pin down two things: a reset after a matched reply must not let the next wait finish early, and all 300 chunks must still be read in full.